Each test class builds its own save-folder hero by hand, and each one pads a different set of list fields. When the game starts reading another list, every copy has to be tracked down and fixed. The tests should build heroes in one consistent way.

In HeroTests, Saved writes data.txt by concatenating strings. The line has pname 阿飞, hitRange 1, a fixed group of empty lists and equipsQh, and then the caller's fields. BagTests, CraftTests, SectTests and TrialTests each keep a near copy of this. Each copy has its own list set and its own way of merging. Some parse JSON and override keys. Others skip a default if its name appears as a substring in the caller's text. The plain concatenation in Saved can produce duplicate keys if a caller supplies a list that is already there.

I'll put one builder in HostRun. It parses a full default list set as a JsonObject, then applies several field groups in order, and a later key wins. Each wrapper keeps its signature and passes its fixed fields, such as pname, menpai or leaveTimeSecond, ahead of the caller's fields. This keeps the old wrappers' override behaviour. HeroTests can then drop its hand-built string. Unused usings for System.IO and System.Text.Json go. A test run should confirm that heroes whose fields override a default list still load with the caller's values.